On the Issues page, picking a row in the issues grid does not load that issue into the form. It only refreshes the table, and the form keeps showing whatever it had before. Clicking a row should make it the current record and fill the form with its details. The Add action, which marks the ID as -1, should still start a blank record rather than reloading an existing one.

Right now the grid's cell handler reads the ID from the first column of the clicked row into strID. It then calls dataCollection.RefreshTable() and rebinds DataContext. Nothing re-runs the form query with the new ID, so the form never changes to the picked issue. Meanwhile, OpenFormData builds its SELECT by gluing strID straight into the SQL text. If the ID is a sentinel such as -1, that string still goes in literally, and whether Add behaves correctly depends on how the surrounding code handles it.

I want the click to do two things. First, make the picked row the grid's current row through dataCollectionGrid.SetCurrentRow(strID). Second, call OpenFormData() so the form reloads from a single code path instead of a separate refresh. Inside OpenFormData I'll switch the ID to @Parameter2 and pass Globals.StoreNo and strID to LoadDataTableFromSQL. Store number stays concatenated into the text for now. I still need to check that LoadDataTableFromSQL really maps its extra arguments onto @Parameter1/@Parameter2 in that order. Tests should cover two cases: clicking a row loads that row's issue into the form, and with ID -1 the query returns no rows, so the form comes up empty.